Calling the hero list sort helpers (by attack type, enchant, race, attack and HP) means always spelling out the manager flag, even though most callers sort an ordinary list and would just pass false. The class also pulls in an AI protocol namespace it should not depend on, which ties the hero data code to that layer. I'd like these sorts callable with only the up/down direction, and the class freed from that dependency.

Right now SetSort_Type, SetSort_Enchant, SetSort_Race, SetSort_Attack and SetSort_HP each take upDown and a required manager flag, with explore already defaulting to false. Each builds a Sort.Sort_Hero with its own Sort.Type and passes all three flags through to m_ListRecvHeroInfo.Sort. Any caller that wants a plain sort still has to write false for manager. I plan to give manager a default of false, matching explore. Existing calls that pass manager positionally keep compiling and behave the same. Simpler call sites, including ones probably being written in other code that touches the AI side, can then pass upDown alone.

The file also has a using Protocols.AI directive at the top. Skill state naming for the AI is moving into a small static class that maps READY onto ActiveSkillSlot.SKILL_SLOT_STATE.STANDBY. So I'm dropping that using here. I still need to check that nothing else in this class resolves through that namespace, or the build breaks.

I'm adding defaults rather than new overloads. Overloads would double the method count for no gain, and a default can't clash with an existing call. The catch is that defaults are baked in at the call site when the caller compiles, so any later change to the default needs separately compiled callers rebuilt. Tests should pin down that calling a sort with only upDown orders the list exactly as passing false, false did, for every sort type.